Opening the options screen and closing it without touching the volume sliders can still change the saved volume. Some values come back one lower, for example a BGM volume of 53 saved as 52. Saved volumes should survive an untouched visit to the options screen exactly as they were.

In `OptionMain.OnDestroy` each volume is written back as `(int)(100 * slider.Value)`. The slider holds a float fraction, so a stored 53 probably becomes something like 0.53, and multiplying by 100 can give a float just under 53. The cast truncates, so each round trip can lose one. The current test uses 40, which happens to survive the round trip, so it never caught this. I'll switch all three volume writes to `Mathf.RoundToInt`. Adding 0.5 before the cast would also work for non-negative values, but rounding says what is meant. Storing the raw float would change the pref type that other readers expect. Halfway cases don't matter here, since the values start as whole numbers divided by 100. The loading side, where prefs become slider values, still needs a look to confirm it divides by 100.

In the test I'll set `bgmVolume` to 53 and expect 53 after the open-and-close sequence. This pins down the truncation bug, since 53 is the kind of value that exposes it. The other expectations stay as they are. `seVolume` set to 250 still comes back as 100, and `voiceVolume` and `storySkip` keep their expected values. The test still expects exactly one error in the output.